When a player who is not yet signed in taps the leaderboard or achievements button, the game starts a sign-in but the screen never opens. Real social platforms answer sign-in later, not on the spot. Each screen should open once the sign-in it started succeeds, and stay closed if that sign-in fails. Otherwise players must tap twice, or the buttons seem broken.

Today, when the user is not authenticated, `ShowLeaderboardUI` and `ShowAchievementsUI` call `SignIn()` and then check `Social.localUser.authenticated` on the next line. `Authenticate` only takes a callback, so a real platform has not answered yet. The check fails, "authentication failed" is logged, and the method returns. The screen opens only if the platform happens to answer synchronously. I'll let `SignIn` take an optional `System.Action<bool>` that it calls with the result after its own logging. The show methods then pass a callback that either logs the failure or opens the UI, and return right away. Polling `authenticated` from a coroutine is the other route the code suggests, but the callback already reports success directly and needs no timeout. Because the parameter defaults to null, the existing no-argument call in `Start` keeps working.

If both buttons are pressed before the answer arrives, each registers its own callback, so each screen should open exactly once. The test uses a fake platform that holds its `Authenticate` callbacks and answers only after `SocialPlatformAction(1)` and `(2)` have run. It then expects one leaderboard and one achievements opening. I still need to check that `SocialPlatformLogic` actually goes through these methods.